When I change the parameters of a saved purchase suggestion, the field for rounding suggested quantities up to whole packages does not show the value saved with the suggestion. It should open showing that value, so confirming doesn't silently change it.

Right now the parameter screen copies each saved value from the suggestion row into its editor before the form loads. That includes copying CFIVFRSGC into edFORVPF through mxText. But edFORVPF gets its choices only later, in Load, when SugestaoComprasFuncoes.defFORVPF sets mxItems to "S|Sim" and "N|Não". The existing comment already says so. When the text is set, the combo probably has nothing to match it against, so the field likely shows nothing. Confirming could then write an empty or wrong value back to the suggestion.

I'll move the assignment into Load, right after defFORVPF fills the items. I'll read the value from drSGC there, which is probably the stored copy of the row passed in. The other option is to call defFORVPF early in the constructor. I'd rather keep all the combo setup in Load and set the value right after it, with a short comment explaining the order. The other fields are plain values or have no item list, so they stay where they are.

A test should open the edit for a suggestion saved with CFIVFRSGC = 'S' and check that edFORVPF shows that choice. It should also check that confirming leaves the saved value as 'S'.